In the battlefield scene, three unrelated local variables all have the one-letter name `a`. One holds the attack type the player picked on Enter. One holds the 0–99 random roll that decides the enemy's attack outcome. One holds the drop id looked up after a win. Since they share a name, a reader has to trace each one to learn what it means, and the probability logic is especially hard to check against its comment. Each should get a name that says what it holds. Behaviour must stay exactly the same.

In the Enter handler, `attackCon.getAttackType()` goes into `a`. A value of 0 shows "进攻失败" through `armyInfo.MaoZi`, and any other value goes to `army.beginAttack`. In the enemy turn, `a` is `UnityEngine.Random.Range(0, 100)`. It is compared first against `enemy.direnInfo.baiGaiLv` and then against `baiGaiLv + huangGaiLv` to pick a failed attack, type 2, or type 3. In the win branch, `a` is the `dropId` from `GameConfigure.jiHeData.getJiHeInfoForID(GameInfo.enemyJiHeId)`, and it is passed on to `getDropInfoForID`. Each `a` lives in its own block, so the code compiles, but the name says nothing about the value.

I'll rename each one in place. The attack-type value becomes `attackType`. The drop id becomes `dropId`, matching the field it is read from. For the roll I'll use `suiJi` (random), which fits the pinyin style of `baiGaiLv`/`huangGaiLv` already used next to it. I'm not pulling any of these into a helper or changing the comparisons, because the aim is readability with no change in behaviour. The strict `<` bounds and the cumulative threshold stay exactly as they are, so the bands described in the comment still hold.

The main risk is a missed use or a shadowing clash. Each new name has to be unique within its enclosing method. In particular, `dropId` must not collide with a field or another local in that method, which I still need to check. All three variables are locals, so nothing outside this file refers to them.

Nothing here changes at runtime. A quick check is enough: with baiGaiLv 20 and huangGaiLv 30, rolls 0–19 still fail, 20–49 still give type 2, and 50–99 still give type 3. Pressing Enter with a zero attack type should still show the failure text.